The fleet-node update code checks the profiling level by casting it to an int and comparing against bare numbers like 2 and 3. This hides which profiling tier each sample belongs to, and it would silently break if the level values were ever renumbered. The checks should read in terms of the named profiling levels, with the same samples recorded at the same tiers as today. Separately, the turning code calls a full-circle (2π) value "HalfCircleRadians", which misleads anyone reading the angle math. Both should be made clear, with no change in behaviour.

Right now every profiling guard in this fleet-node tick casts World.DoProfilingLevel to int and compares it with a literal. The outer "Processing Autoresolve" span and the picket, new-destination and "Node Movement" samples are gated at 2 or above. The finer inner samples, such as "Finding Node", "Checking for must-be-friendly", planetary defensive fire, the combat and ground-attack steps, DoArrivalLogic and DoDecorationStep, are gated at 3 or above. The numbers say nothing about what they mean, and a reader has to go look up the enum to know which tier is which.

The project already has a ProfilingLevel enum with named tiers, and DoProfilingLevel is typed as it, which is why the int cast is there at all. The tier names BasicPerNodeOrPerShipStuff and AdvancedPerNodeOrPerShipStuff describe what these samples are: per-node work, broad versus detailed. I plan to compare the enum directly against those members. C# allows ordered comparisons between values of the same enum type, so no cast is needed. This keeps the ordering semantics the code depends on, where a higher level includes everything below it, while tying each guard to a name. I prefer this to defining local int constants, because those would just move the magic numbers around and would still drift from the enum.

The one real risk is the mapping. I am assuming BasicPerNodeOrPerShipStuff has underlying value 2 and AdvancedPerNodeOrPerShipStuff has 3. I need to look at the enum definition to confirm this before making the swap. If the values differ, samples would silently move between tiers. I also need to check that the enum is declared in ascending order of detail, since the >= comparisons rely on that. The start and stop calls must stay paired under the same level. That matters most on the early return inside the autoresolve block, where "DoDecorationStep" and then "Processing Autoresolve" are stopped before returning. Each stop has to keep exactly the same condition as its matching start.

The second cleanup is in the movement branch. There, a local holding System.Math.PI * 2 is named HalfCircleRadians. It is used to wrap the counter-clockwise and clockwise travel distances and as the range passed to Mat.SetAngleAndEnsureWithinRange. The value is a full circle, and the math is correct for a full circle. Only the name is wrong, so I will rename it to FullCircleRadians and update its three uses. The shorter-way-round choice, with counter-clockwise winning a tie, does not change.

Nothing outside this method should need to change for either edit. The enum members already exist, and the renamed variable is local. Still, it is worth grepping for other places in the project that cast DoProfilingLevel to int, since they probably deserve the same treatment later for consistency.

For verification, I would confirm that with profiling at the basic tier, only the outer autoresolve, picket, destination and movement samples are recorded. At the advanced tier, the inner autoresolve samples should also appear, and the whole stopwatch stack should stay balanced through the early return. Below basic, nothing should be recorded. For the rename, a turning fleet should still pick the same direction and reach the same angles across the 0/2π wrap as before. Comparing headings over a short run before and after would pin that down.